In the U-groove joint drawings, the rounded groove bottom in the DXF polylines is drawn with the wrong curvature. The arc comes out at a different radius from the one its radial dimension states. The outline arcs should be drawn at exactly the dimensioned radius, so the drawings agree with their annotations.

In this component the vertex at topArc.End gets a bulge of (BeginningAngle − EndAngle)/4. That is a quarter of the swept angle itself. A DXF polyline bulge, though, is the tangent of a quarter of the included angle, and for anything but tiny sweeps θ/4 and tan(θ/4) differ noticeably. The drawn arc therefore has a radius that doesn't match the geometry the radial dimension is built from. The fix is to wrap the existing expression in Math.Tan. I keep the angle-difference order as is so the sign, and with it the arc direction, stays the same. I also correct the comment, which currently calls the quarter angle itself the bulge.

The same θ/4 pattern probably appears in the other components that build bulged outlines, in top and bottom arcs and in lower and upper plate arcs. Those need the same tangent fix and comment cleanup. A test should build a butt weld with U components on both sides. For each DXF block, it should take the bulged polyline segment and recover the radius from chord(1+b²)/(4b). That radius must match the distance from the radial dimension's center to its arc intersection point.